The difficulty setup code reads poorly in places because it leans on one-letter names. In the per-slot settings class, the preset's numbers are held in a local called `w`, used both when the settings entries are first created and when a non-Custom difficulty overwrites them. The Harmony instance passed into the patch setup methods is just `h`. Neither name says what it holds, so readers have to trace it back. I want these renamed to something self-explanatory, with no change to behaviour, config keys, descriptions or defaults.

In `SlotSetup` there are two places that pull a set of numbers from `PresetValues.For`. The first is where the entries are bound. It calls `PresetValues.For(Preset.Value)` and feeds each field of the result in as the default for a new entry: credits, quota, growth, days per quota, day length, scrap amount and value, enemies, spawn rate, mines, turrets and traps. The second is the method that runs when the difficulty choice changes. Custom has already returned before that point. For every other choice it calls `PresetValues.For(preset)` and writes all twelve fields into the existing entries. Both places store the result in a local named `w`, and it is unclear what that letter is meant to stand for.

The name `w` gives no hint that it holds the preset's numbers. Someone reading `Credits.Value = w.Credits` has to look up a few lines to learn what `w` is. Twelve lines in a row like that make the method look more cryptic than it is. The same goes for `h` in the `Apply` methods of `GameSetup` and `SpawnPace`. There, `h.PatchAll` and `h.Patch` only make sense once you know `h` is the `Harmony` instance.

I'm naming the local `values`, which matches the type `PresetValues` and reads naturally in both places: `values.Credits`, `values.Traps`. I thought about `preset`, but the second method already has a parameter with that name. I also ruled out `defaults`, which fits only the binding use. In the second method these numbers overwrite what the user has, so calling them defaults would mislead. For the Harmony parameter, `harmony` is the obvious choice. C# is case sensitive, so a lower-case `harmony` parameter next to the `Harmony` type is fine. It is also the usual way to name it. `SpawnPace.Apply` gets the same rename so the two signatures stay alike, and the call `SpawnPace.Apply(harmony)` in `GameSetup.Apply` changes with it.

Nothing about behaviour should move. Every entry keeps its scope, key, default and description text, and the assignments go to the same entries in the same order. The patching calls keep their targets, prefixes, finalizers and priority. The one risk is a name clash. If `SlotSetup` had a member called `values`, the local would shadow it, and the same goes for any `harmony` field in the patch classes. I still need to check that. The compiler would not catch such a conflict, since a local that hides a field is legal, and any later use of that field in the same method would quietly go to the wrong thing.

Nothing else has to change. These are locals and parameters, so callers outside the methods are not affected. The only cross-method case is the `SpawnPace.Apply(harmony)` call, and it is positional, so the parameter's name doesn't matter to it. Comments that mention the preset's values or the twelve values still read correctly.

Since behaviour should be identical, a test should pin down that fact. For each preset, freshly bound entries on a new config should carry exactly the `PresetValues.For` numbers. Switching a slot to a non-Custom preset should overwrite all twelve entries with that preset's numbers. Switching to Custom should leave whatever was there. Such a test would also have caught a slip where a field was mapped wrong while these lines were being touched.